When a user opens a block or compound in FoxView, the display manager passed to pref.exe is read when the background worker runs, not when the request is made. If the user changes the display-manager selection in the meantime, the wrong display manager gets used. The launch should use whatever display manager was selected at the moment the user asked.

Today each request calls worker.RunWorkerAsync with an anonymous object holding openCompound and selection. The DoWork handler then calls view.SelectDisplayManager.GetSelectedDisplayManager() itself, and the existing comment admits this reads the selection control from the worker thread. That causes two problems. It touches a UI control off the UI thread. It also records the choice late, so a change to the combo box after the click leaks into a request that was already made. The fix is to capture the display manager next to selection in each of the three RunWorkerAsync calls, which run on the UI thread. DoWork then reads it back from the argument as a string. I could marshal the read back through Invoke inside DoWork, but that would still pick up the current value rather than the value at request time. The null check that turns an empty choice into string.Empty stays as it is, so a null value read from the argument still works. While I'm here, the Process that Process.Start returns is never disposed, so I'll dispose it with a null-conditional, since Start can return null.

The test should click open, change the combo box selection right away, and then check that the first log line still uses the earlier display manager. A second request published afterwards should use the new one, giving -DM02 for the first line and -DM03 for the second.